The license server binding defaults set their timeouts as raw tick counts, such as 600000000L, so nobody can tell at a glance how long each timeout is. Rewrite them so each duration is readable in minutes, keeping every value exactly the same.

In SetDefaults, the WSHTTP binding builds CloseTimeout, OpenTimeout, ReceiveTimeout and SendTimeout with the TimeSpan constructor that takes ticks, using 600000000L. ReliableSession.InactivityTimeout uses 6000000000L. At 10,000,000 ticks per second, those work out to one minute and ten minutes. The extra zero is easy to miss when reading, so I want TimeSpan.FromMinutes(1) and TimeSpan.FromMinutes(10). These are exactly the same values and make the intent plain. I prefer them over named constants or FromSeconds because each timeout is set only once and minutes is the natural unit here.

The TCP binding class does the same thing and needs the same rewrite. Its ReceiveTimeout is 6000000000L, which is ten minutes, not one, so I have to carry that difference over carefully instead of copying the WSHTTP values. Nothing about the behaviour should change. A test that builds each binding and checks every timeout against the expected minute values would lock this in and catch a slipped digit.